The issuing-authority text parsed from the verification result comes back wrong: its last character is cut off, and the end of the cell is searched from a leftover position rather than the start of the text. Separately, the returned photo length can carry over from an earlier call when a call produces no photo. Callers need the full authority name and a photo length that reflects only the current call.

In the branch that extracts the police authority, mypolice is taken with Substring(0, myindex2-1). The length argument already excludes the "</td>" at myindex2, so subtracting one more drops the final character of the name. The search for "</td>" also starts at myindex1, which probably does not point into this text in the else branch, so it can miss or overshoot the right tag. Since the substring is taken from 0, the search should start at 0 too. I keep the myindex2 - 1 > 0 guard as is. The &nbsp; stripping loop then runs on the complete text.

webimagelen is an output that is only assigned after a successful Array.Copy of the decoded photo. When the copy throws, or when a path never reaches that point, the caller sees whatever value the variable held before. I reset it to 0 at the top of the try so that every early exit reports no image. This is simpler than assigning it in each branch. The comment beside the copy then has to say that a failure leaves it at zero. A test should check that the full authority name survives, including its last character, and that a call without a photo after one with a photo returns zero length.